In the emergency-contact rendering of the recurring assessments information page, some local names are cryptic. The relationship value span is called spanRelationShipa, and the list that collects a contact's roles is called respC. Neither name says what it holds, so anyone reading or changing the Responsibility line has to trace the code to understand it. This is a readability cleanup: both locals should get names that describe their contents. What the user sees must not change at all, including the text, the order of roles, and when the Responsibility line appears.

Inside the contact loop, the code builds a Relationship label from two spans: a bold "Relationship : " span and a span holding contacts.relationship. That second span is named spanRelationShipa, and the trailing "a" tells the reader nothing. Next comes respC, a List<string>. Each contact flag (carePlan, primary, emergency, financialPOA, healthPOA, payer, emailInvoice, physician) that equals "yes" adds a human-readable role to it. Every flag except physician also sets readyStackEmergency. The list is then joined with ", " into the Responsibility span, and its Count decides whether the Responsibility label is added to stackEmergencyContacts.

There is no functional defect to fix here. The issue is that respC reads like an abbreviation of something unstated, and it is referenced in many places across the role checks, the join and the count test. A reader who meets it at the join has to scroll back to learn what it is. It holds the contact's responsibilities, and the label it feeds is literally titled "Responsibility", so responsibilities is the natural name. For the span, spanRelationShipValue matches the way spanRelationShip holds the caption, and makes the pairing of caption and value obvious.

I considered going further, for example pulling the eight near-identical if blocks into a table of flag-to-label pairs, or fixing the RelationShip casing. That would change the structure and risk altering the order or the readyStackEmergency side effect. The comments already say that physician alone does not set that flag and that such a contact is never added to the page. I want to keep that behaviour untouched, so this stays a pure rename. Other odd names nearby, such as strRes and Responsibility with its capital letter, I leave for now to keep the change small and focused on the two names that are actually unclear.

Because this is a rename of locals only, the risks are a missed reference or a collision with an existing name in the same scope. I need to replace every use of respC: each Add call, the string.Join argument, and the Count check. I also need to confirm that no other local in that method is already called responsibilities or spanRelationShipValue. The compiler will catch any missed reference. There are no string literals tied to these names, so serialization and bindings are unaffected.

The same cleanup probably makes sense elsewhere in this area. Names like ressults for a cast CareClientOtherContacts, and senderLabel for a StackLayout used as a checkbox, deserve the same treatment. Those are independent locals in their own methods and can be renamed in the same pass without affecting this one.

A test, or a manual check if this page has no automated coverage, should confirm the output is identical before and after. A contact with carePlan and payer set to "yes" should still render "Responsibility : Available on Care Plan, Payer" in that order. A contact with no flags set should still have no Responsibility line. A physician-only contact should still build its role text but not be added, since readyStackEmergency stays false. The Relationship label should still show the caption followed by the relationship value.